The cloud library (001_amazon) and the viewer (004_ui) refer to project file types, item types and content subtypes by their own names, such as SCENE, Tracks, fileSheet, VIEWPOINT, kMisc, kSMALL, THUMBNAIL or video_file. They also expect a set of cloud-flag bits nested under the content interface. The project's enums do not have these names, so that code does not build against them. The enums should accept those spellings for the existing kinds. There should also be a kind for misc JSON file entries. Values already in use must stay the same.

Today the file-type enum only has Unknown, Screenshot, Track, Sound, Sheets, Views and Scene = VimTable. The item enum stops at Sheet, and the subtype enum stops at NumElems, which counts the real subtypes. IContent holds no description of the cloud_flags bits. The callers in 001_amazon and 004_ui each use their own vocabulary for the same concepts. Renaming the members would break the callers that already use the current names. Mapping strings at every call site would scatter the translation around. So I add enum aliases that equal the existing members, and they carry no new values. For the cloud flags, I add a small nested CloudFlags enum inside IContent. Its members are defined from ItemLocation.Flags: CLOUD_EXIST, COMPRESS_MASK, DEFLATE and LZMA2. This way the bits have only one source.

Placement matters for the counters. In the subtype enum the aliases go after NumElems, and each is explicitly equal to Preview, Image or Sheet, so NumElems keeps its value. The one truly new value is File = Views + 1. It is for misc file entries, which are JSON items named by their title. It sits after Scene, but because its value is set explicitly it does not follow VimTable. I still need to check that Views + 1 does not match VimTable or another member by accident. I also map kMisc to Screenshot, because the viewer asks for screenshot titles with it. I map Settings to Unknown, because settings are named by their whole path.

There is one catch with aliases. When two names share a value, Enum.ToString may return either name. Any code that writes these enums as text, for storage paths or in JSON, probably needs a look to make sure it still produces the old names. A test should pin these points: the numeric values of every original member are unchanged; NumElems is unchanged; File differs from every other real type; and ToString on the original values returns the names that were used before.